When the chart has no data, or every sample has the same value, the notification threshold line is still drawn. It is positioned with a zero y-range, so it ends up at the origin instead of at a meaningful threshold. Also, the legend dereferences the series data even when there is none. An empty or flat chart should render no threshold line, and an empty legend when there is no data.

Right now the redraw method clears every canvas child after the first and then populates the legend from _seriesData.SeriesDefinition. It calls DrawDataSeries only when DrawBlankChart returns true, but it calls DrawNotificationLine every time. DrawBlankChart returns false when _seriesData is null, when SampleCount is 0, or when _yMin equals _yMax. In those cases _chartWidth and _chartHeight have not been set for this layout. The point-mapping helper also has a ySpan of zero, so the comment there admits every point collapses to the origin. The notification line therefore lands somewhere meaningless. The legend call also throws when _seriesData is null.

The simplest fix is to move DrawNotificationLine inside the DrawBlankChart branch next to DrawDataSeries, since it depends on the same chart dimensions. Adding a separate guard inside DrawNotificationLine would duplicate the blank-chart conditions. For the legend I pass _seriesData?.SeriesDefinition. PopulateLegend probably needs to accept null and render nothing, and I still need to check that. I'll update the comments in DrawBlankChart and in the mapping helper so they no longer say the line is still attempted. Tests should cover three cases: null data, zero samples, and a flat range with _yMin equal to _yMax. Each should leave only the first canvas child plus an empty legend, with no exception. A normal range should still draw the threshold line.